The stored last-login time is written and parsed using whatever culture the device has at that moment. If the device's culture changes between launches, it can no longer be read back reliably, which breaks the hourly PvP attempt reset. The timestamp should read back correctly regardless of culture changes.

Right now `_lastLoginTime` is written with `now.ToString()` and read back with `DateTime.Parse(_lastLoginTime)`. Both use the current culture. A save written under one culture, say ar-SA, and parsed under another, say en-US, can fail or give a different date. That breaks the `TotalHours >= 1` check that resets `_pvpFreeLeftTimes` and `_pvpTotalLeftTimes`. The fix is to pass `CultureInfo.InvariantCulture` to both the write and the parse, so the stored text has a single format. I could store ticks or a round-trip "o" string instead. That would change the saved format, though. The invariant culture keeps the same `ToString`/`Parse` pairing with the least disruption. I'll extend the comment near the write to explain this.

Saves written before this change under a non-invariant culture could still fail to parse the first time. That case probably needs a look. The test should fresh-start the game, use a PvP attempt under ar-SA, restart under en-US, and assert the counts stay at (2, 9) with no spurious reset. It must also restore the original culture afterwards.